When the 360 server gives no usable server time for a sync call, the sync clients throw Portal360ServerApiException with different types depending on the module: SyncDateNotPassed, UnableToParse, InvalidServerResponse and others. Callers cannot tell this case apart from real parse or response errors. Every module should report a missing or unparseable sync time with one consistent exception type. The scan-flow client should also move to the shared JSON deserialization helper.

In this scan-flow V1 client, the changed-members call checks the server's sync time. If it can't get one, it throws Portal360ServerApiException with SyncDateNotPassed. The comment there notes this is not a WebException, so the catch passes it to the generic handler and does not treat it as an identity error. Other modules throw UnableToParse, ReceivedInvalidData, DeserializeException, InvalidServerResponse or MissingRequiredParameterException for the same condition, which makes them indistinguishable from genuine deserialization failures. I'll switch all of them to InvalidSyncDateTime. That type probably needs to be added to Portal360ServerApiExceptionType, and any handler that switches on the old values needs a look. The routing through the generic handler should stay as it is.

In the same pass, deserialization moves from the jsonResult.Deserialize extension to JsonHelper.Deserialize, taking the JSON string and, where needed, the typeInfoResolvers list with the ConcreteTypeConverter entries. I keep the resolvers identical so polymorphic settings like DigitalizationFileSettingsModel still bind. The paging loop over members is untouched. Tests should pin down that a missing sync time yields InvalidSyncDateTime in each module, and that a scan-flow response with digitalization settings still deserializes through the helper.